Under Mono, grid columns that the application hides come back visible once the grid is displayed. This clutters the layout and shows data meant to stay hidden. Hidden columns should stay hidden after the grid is shown, on Mono as on .NET.

Right now the per-grid helper in AgencementGrilles subscribes to DataBindingComplete, HandleCreated and VisibleChanged, and DonneesChangees only calls Demander() to refresh the layout. Under Mono, when the grid is shown it is bound again and its auto-generated columns are rebuilt. The rebuilt columns are all visible, so anything the caller had set Visible = False is lost, and nothing in this class knows those columns were ever hidden.

I don't want to hard-code which columns to hide here. Instead I'll listen to ColumnRemoved: when a column that is not visible is removed, I add its Name to a HashSet. Then, before Demander() in DonneesChangees, I walk that set and hide every name the grid still Contains, so layout computations see the right visibility. Names that don't come back are just skipped. One thing I'm not handling: if the caller deliberately removes a hidden column and later adds one with the same name, it ends up hidden. That seems acceptable for regenerated bindings. A test should check that a column hidden before rebinding is invisible after DataBindingComplete.